NFC-e and SAT issuance writes status and model values that don't match the vocabulary the rest of the system uses for fiscal documents. NFC-e notes are stored in NotaFiscalC with model '65' and status 'AUTORIZADA'. Sales get StatusSAT 'OK'. Screens, queries and reports that look for the usual labels therefore probably miss these documents. NFC-e notes should be recorded with model 'NFCE' and status 'ENVIADA' ('CONTINGENCIA' when issued offline). Sales issued through NFC-e or SAT should carry 'ENVIADA'. Contingency notes that are later transmitted should end up 'ENVIADA' as well.

Right now emitirNFCE numbers the next note by taking max(NumeroNota) + 1 over NotaFiscalC rows with ModeloNota = '65'. It inserts the new row with that same literal '65', and sets Status to 'AUTORIZADA', or 'CONTINGENCIA' when offline. It then marks the sale in VendaC with StatusSAT 'OK' or 'CONTINGENCIA' and TipoFiscal 'NFCE'. The SAT path writes StatusSAT = 'OK' with TipoFiscal 'SAT'. enviaNFCEContigencia selects the '65' rows still in 'CONTINGENCIA', flips them to 'AUTORIZADA', and flips the related sales to 'OK'.

The trouble is that these literals are a dialect of their own. TipoFiscal already uses 'NFCE' as the name for this kind of document, yet ModeloNota uses the SEFAZ model code. The statuses 'AUTORIZADA' and 'OK' probably don't match what the consulting screens and reports filter on, which is presumably 'ENVIADA'. The code doesn't talk to SEFAZ here anyway: it builds the XML and prints the DANFE. So 'ENVIADA' describes the state at least as honestly as 'AUTORIZADA'. I'll align everything on 'NFCE' for the model and 'ENVIADA' for the sent state. 'CONTINGENCIA' stays as it is, since it already reads the same in both tables.

I could map the values at read time in whatever consumes them, or add a lookup. But the writers are all in this one class and the literals are few. Changing them at the source keeps the database consistent for every reader, including ones I haven't touched. The key point is consistency inside this class. The numbering query, the insert, and the contingency selector must all use the same model value. If the insert wrote 'NFCE' while the numbering still counted '65', every note would come out with the same number. If the contingency selector still looked for '65', pending notes would never be found. All three move together, and so do the three status writes to VendaC: emission, SAT, and contingency retransmission.

One edge case I need to look at is existing data. Databases that already hold NotaFiscalC rows with ModeloNota '65' will not be seen by the new numbering query. Those rows' numbers won't count toward the next one, and any '65' rows left in 'CONTINGENCIA' won't be picked up for sending. Whether an update script exists or is needed for deployed installations still needs a look outside this class. Likewise, anything elsewhere that reads StatusSAT = 'OK' or Status = 'AUTORIZADA' (cancellation, reprinting, reports) should be checked so it doesn't stop recognising new sales. The summary comment on emitirNFCE also describes the stored values, so I'll update it to say ModeloNota 'NFCE' and Status 'ENVIADA' or 'CONTINGENCIA'.

The contingency update on VendaC matches either CodNotaFiscalC or the sale referenced by the note's CodVendaC. That matching logic is unchanged; only the value written becomes 'ENVIADA'. The offline path keeps 'CONTINGENCIA' on both tables, so the later send still finds its rows once the selector uses 'NFCE'.

For tests, the existing PDV test issues an NFC-e in contingency, checks that the DANFE file exists, runs enviaNFCEContigencia, and then reads Status from NotaFiscalC for CodVendaC 1. Its expectation has to change from 'AUTORIZADA' to 'ENVIADA'. Passing it also confirms the selector finds the row under the new model value. It would be worth pinning down more. ModeloNota should be 'NFCE'. VendaC.StatusSAT should be 'ENVIADA' after an online emission and after the contingency send. A second emission should get number 2, which shows the numbering and the insert agree.